The unit queue markers ("stackNow" and "stackNext") no longer build. The code that creates them from prefabs uses the object returned by instantiation as if it were already a GameObject. Other effect and icon spawns have the same fault. The project needs to compile again and spawn these markers as before.

In AddStackNow and AddStackNext I call UnityEngine.Object.Instantiate on Res.instance.prefabStackNow and prefabStackNext. I store the result in a var, set its name, and read clone.transform to parent it under the building. On the Unity API we build against, Instantiate probably returns a plain UnityEngine.Object. Setting name works on that type, but transform does not exist on it, so compilation fails. The same pattern breaks the SFX, unit-icon and unit-model spawns in the soldier, doctor, taxman, worker, monster and UnitsController code, so all of those need the same treatment.

I'll cast the result to GameObject explicitly rather than switch to a generic Instantiate, since the generic form probably isn't available on this API. A hard cast also fails loudly if a prefab field ever holds something other than a GameObject. An "as" cast would instead give a null that only surfaces later. A check should confirm the project compiles. It should also confirm that queuing a unit still produces the stackNow and stackNext children under the building.